The structural-analysis bar handler keeps its own copies of the project-id and project-settings lookups. They shadow the base drawing extension's versions with `new` and only ever return an empty id and no settings. Callers that go through the base type or the interface may get different behaviour from callers that hold the concrete handler. The handler should rely on the shared base behaviour, which yields no project id when there is no BIM host document.

BarHandler derives from DrawingExtension and implements IProjectExtension. Today it declares GetProjectId and GetProjectSettings with `new`. GetProjectId returns "". GetProjectSettings calls ProjectLookup.FindProjectSettings only when the id is non-empty, and otherwise returns null. Because these hide the base members rather than override them, which version runs depends on the static type of the call. A call through DrawingExtension or the interface may well bypass these copies. The settings branch can never be reached, since the id is always empty. The result is dead, shadowing code that duplicates logic the base is meant to own.

I plan to delete both members and the now-unused ProjectRegistry using. The class summary will say that the project id, which is none without a BIM host document, comes from DrawingExtension, like module preparation and the DWG transfer. This depends on the base returning an empty id and null settings when no host document exists. I still need to check that in DrawingExtension and adjust it if needed, rather than add an override here. A test should confirm that, for this handler, the id is empty and the settings are null whether they are reached through BarHandler, DrawingExtension or IProjectExtension.